The graphs form's checks for the saved settings files in c:\Temp use backslash-only paths, so on a runtime that does not treat backslash as a separator the previous-settings lists stay empty and the last-settings button stays disabled. Both checks should find these files on Windows and elsewhere.

Right now loadPrevSettings only fills the three _cbPrevSettings lists when File.Exists("c:\Temp\prevSettings.cfg") is true, and the form's setup enables butLast only when File.Exists("c:\Temp\graphOptions.cfg") is true. Where backslash is not a separator, both checks probably fail even though the files are there, so the form acts as if nothing was ever saved. Windows accepts forward slashes, so writing these two literals with "/" fixes them elsewhere without breaking Windows. Wrapping every path in a helper would be a larger change than these fixed literals need.

The same fix is going into the other forms' existence and directory checks, so this form should match. The calls that actually open these files after the checks still use backslashes, and probably need a look. A test should confirm that when each file exists, the settings lists fill and butLast is enabled, and that when it is missing, both stay off.